The mod-guard tests in ModGuardsC each build their own multiplayer game scene by hand. They use a private Host helper that creates a GameManager with gameMode 1 and joins a test room, and then each test adds whichever manager it needs (StatsManager, RunManager, ItemManager, PunManager, RoundDirector) as a fresh GameObject. This setup is repeated, it easily drifts from how other tests set up a game, and each test can end up with a partial scene. The tests should start from one shared, complete multiplayer game with two other players, and use the managers' existing instances.

Right now ModGuardsC has a private Host method. It adds a GameManager to a new "game" object, sets gameMode to 1, and calls PhotonNetwork.JoinTestRoom(true, 2). After that, each test creates only the singletons it touches. M18 adds StatsManager and RunManager and sets levelCurrent on its local run reference. M19 adds ItemManager and later a PunManager to call TruckPopulateItemVolumes. The Late Join+ gate test adds a RoundDirector it never uses by reference. So every test assembles its own partial game, and any new dependency a patched method picks up (another manager's instance) has to be added by hand in each test.

I want the scene setup to live in the shared Run harness. Run.Start already handles mod loading and config. A Run.Game(multiplayer: true, others: 2) call would build the full game scene in one place, and the tests would read StatsManager.instance, RunManager.instance, ItemManager.instance and PunManager.instance. Keeping Host local and adding more components to it is the obvious alternative, but that only moves the duplication around. Other test classes probably have the same kind of helper, and those should end up on the same harness. The parameters mirror what Host did: multiplayer maps to gameMode 1 plus joining a room, and others: 2 maps to the 2 passed to JoinTestRoom. I still need to check that the room is joined as master, which was the true argument.

The things I have to confirm in Run.Game are that it creates every manager these tests rely on and that their static instance fields are set by the time the call returns. These are probably assigned in Awake, so AddComponent should do it, but it needs a check. Teardown between tests also has to clear those instances, or a stale StatsManager from one test could leak into the next. M18 now writes RunManager.instance.levelCurrent per level instead of using a local, and it has to make sure that is the same RunManager that REPOLib's SpawnItem and ItemFetchName read. The RoundDirector in the gate test also has to come from the harness, because ExtractionPoint logic likely consults RoundDirector.instance.

The assertions themselves stay the same. An item spawned in "Level" counts as bought but not in "Shop". Medium boxes stack on truck spots, with Box 2 at (1,0,0). The extraction gate respects the configured choice. If these tests pass unchanged on the shared setup, that shows Run.Game produces an equivalent host scene. Other test files that used their own Host-style helper would move over the same way.